Once the position, take-profit and stop-loss lines are on a chart, other code can't tell which chart they are on. It also can't tell which of the three levels the user picked last or ask for a redraw. Code that reacts to a click, such as a context menu or an order edit, needs all three. Without them it has to track the chart and the selection elsewhere.

Today DrawUserDataInternal calls the base to build each LineUserData and hooks its right and left mouse-button-up handlers. The chart it receives is used only in that call and is not kept, so nothing can later refresh these lines alone. Nothing records which level was clicked either. I'll store the chart in a Chart property when the lines are drawn, with a private setter so only drawing sets it. I'll add a settable SelectedType where 0 means the position, 1 take-profit and 2 stop-loss. I'll add an Invalidate method that calls UpdateUserDataDrawingToChart on the stored chart.

Both new properties are runtime state, so I'll mark them XmlIgnore to keep them out of serialized drawings. Invalidate must do nothing before the first draw, when Chart is still null. Setting Chart again on each draw is harmless. Callers that set SelectedType in the mouse handlers still need a look. A test should check that Invalidate is a no-op before drawing, that it redraws afterwards, and that neither property is serialized.